The Explorer integration code leaves registry keys open after it installs the overlay handlers, adds the "Scan with ActiveProtect" context-menu entry and copies keys. The context-menu command and the autostart argument also put the program path in unquoted. If ActiveProtect is installed in a folder whose path contains spaces, Explorer and the autostart helper can split that path and fail to start the program. Copied keys also lose the unexpanded form of REG_EXPAND_SZ values. I want every key released on every exit, both paths quoted, and copied values kept exactly as stored.

This code holds several registry keys. The handler install method opens a key, checks that all three overlay handlers are present, and returns early if they are. It throws InsufficientPermissionExeption if one is missing and write access was not requested. Otherwise it runs srm.exe, reads the subkey names again and calls MoveEntriesToTop. None of these exits closes the key. The context-menu installer opens `*\shell`, the new entry and its `command` subkey in turn. It also calls CreateSubKey twice and never closes any of the keys it gets back. CopyKey and RecurseCopyKey open a source and a destination key at each level and leave both open. Each handle stays open until the garbage collector finalizes it. Across a deep copy that can be many handles.

For the install method I'll close the key just before the early return, inside the new braces around the permission throw, and after MoveEntriesToTop. In the context-menu installer the `*\shell` key has two early exits, a `return false` and a throw. A `using` block over it covers both. After that the variable is reassigned to the entry key and then the command key. I'll close each one explicitly once it has been used, and close the keys returned by CreateSubKey straight away. In the copy helpers, nested `using` statements fit the recursion and close each pair of keys when its subtree is done. An OpenSubKey that returns null still fails inside RecurseCopyKey, as it does now, so that behaviour stays the same.

The context-menu command is built as the directory plus `\ActiveProtect.exe "%1"`. Only the %1 is quoted. With a path like one under Program Files, Explorer can read the program path as ending at the first space. I'll wrap the program path in quotes as well, which gives `"<dir>\ActiveProtect.exe" "%1"`, and I'll update the comment to match. The existing installer test checks only the ending. It should now check that the value starts with a quote followed by the bin directory, and that it ends with `ActiveProtect.exe" "%1"`.

The autostart branch builds the process arguments as `true ` plus the location and `\ActiveProtect.exe`. Whatever receives those arguments probably splits them on spaces, so a path with a space arrives as several pieces. I'll quote the executable path. The log line currently rebuilds the same string by hand, so I'll log `p.StartInfo.Arguments` directly and the two can't drift apart. The helper's handling of a quoted second argument still needs a look, and so does the removal branch, which I'm not changing.

In RecurseCopyKey, GetValue expands REG_EXPAND_SZ strings by default. The copy then holds the expanded text but is still tagged with the expand kind, so later changes to the environment variables no longer affect it. Passing RegistryValueOptions.DoNotExpandEnvironmentNames copies the stored text, and together with the GetValueKind already in place the copy matches the source exactly. Values of other kinds are not affected.

For tests, the context-menu assertions above cover the quoting. A test that copies a key holding a REG_EXPAND_SZ value with a variable in it should read the copy back without expansion and find the original text. It is hard to observe handle release directly. The cheapest check is that reinstalling and copying keys repeatedly still works and reports an already-present entry as false, as before.